The chart control's constructor no longer builds: it still subscribes to Loaded, Initialized, KeyDown, PreviewKeyDown, PreviewLostKeyboardFocus and PreviewKeyUp with handler names that no longer exist in the class. Every subscription must point at the handler that now exists, so the control compiles again and still reacts to loading, initialization, keyboard and focus events as it did before.

The constructor attaches handlers by name: OnLoaded to Loaded, OnInitialized to Initialized, OnKeyDown to KeyDown, and OnPreviewKeyDown, OnPreviewLostKeyboardFocus and OnPreviewKeyUp to the three preview events. Those methods have been renamed elsewhere in the class, so the names no longer resolve. The fix is to point each subscription at its current method: OnChartLoaded, OnLVCheckerTick, onKeyDown, OnChartKeyUp, OnKeyboardFocusChanging and OnChartKeyDown. I leave the mouse, KeyUp, timer and manipulation wiring alone, because those names still resolve.

Several of the new names are confusing. PreviewKeyDown would go to a method called OnChartKeyUp and PreviewKeyUp to OnChartKeyDown. Before I rely on that, I need to read both bodies and check that each one does the work its event needs. If the bodies do not match, I should swap the subscriptions or fix the method names, not keep a reversed pairing. The name OnLVCheckerTick is unclear for an Initialized handler, so I also want to confirm it has the EventHandler signature and is the method that used to be OnInitialized. A test should build the control, raise Loaded and Initialized, send key down and key up through the preview path, and move keyboard focus away. Each should trigger the same behaviour as before the rename.